Several everyday actions in the folder editor break or damage data. A ROM with an unknown game code fails to fill the chip boxes. Saving a folder or a chip list with a blank row either writes a nonsense entry or crashes. Cancelling the ROM prompt still asks for a folder dump or save file and unlocks the editor with empty boxes. Editing a battery save also changes bytes outside the folder and checksum. The editor should handle all of these cleanly, and writing a folder back into a save must change only that folder and the checksum.

There are several separate faults here, and each one comes from a gap between the form's state and what the code assumes. For an unknown game code the loader sets `items = new string[500]`. That array holds nulls, not names. Combo boxes probably refuse null items, so the boxes never fill. Empty strings give the 500 entries the caller expects and keep the box count the same as for known games. I use `Array.ConvertAll` over the same 500-slot array so the size stays tied to what is there now.

A combo box can also be blank, with `SelectedIndex` at -1. The folder writer adds that index, and the code index times two shifted by 8, straight into a short. A -1 then yields a bogus entry in place of an empty one. I clamp both with `Math.Max(0, …)`, so a blank chip or code is stored as 0, which means chip 0 with code A. I prefer that to skipping the row, because the folder is a fixed 60 bytes and every row needs a value. The chip list export calls `SelectedItem.ToString()`, which throws on a blank box. `Convert.ToString` turns null into an empty string, so a blank row comes out as " - " and the line count stays at 30.

For opening a folder dump or a save, both handlers call `romopencheck()` and then show the file dialog whatever happened. My guess is that `romopencheck` prompts for a ROM and only enables `panel1` once the boxes are filled. If the user cancels, the folder dialog still appears and the handler then sets `panel1.Enabled = true` over empty boxes. Gating the dialog on `panel1.Enabled` stops that without changing `romopencheck` itself. I still need to check that it leaves `panel1` disabled on cancel.

The save fault is the subtle one. `decryptsave` reads the key from file offset 0x1174, which is decoded offset 0x1074, not the key's place. The key sits unencrypted at decoded 0x106C, which is file 0x116C once the 0x100 header is counted. The code then copies the key into `decodeSave` at 0x1174, on top of real save data. The comment there already says encryptSAV takes its key from 0x106C. So both offsets should be 0x100 + 0x106C for the read and 0x106C for the write-back. The loop that XORs the four key bytes is left as it is, since the key is copied over them afterwards anyway.

The test sample builder currently zeroes decoded 0x1070 through 0x1077 next to the key. That probably made the wrong offset happen to yield the key, which hid this bug. I'll narrow that fill to the four key bytes only.

Tests should pin down each case. An unknown game code should give 500 items per box. A blank row saved to a dump should read back as 0 in the first entry. Cancelling the ROM prompt should mean no folder dialog is requested. A blank row in the chip list should be " - ". After writing folder 2 into a save, the only file bytes that differ from the source should be the checksum at 0x1D6C through 0x1D6F and the folder at 0x22B4 through 0x22EF.